The ending sequence controller depends on the whole host object, which makes it hard to test or run without a real engine host. It should take only what it actually needs: its screens, video playback and input. Then it can be exercised in isolation and the host coupling is reduced.

Right now VagrantApp hands `_host` straight to VagrantEndingController together with content, score, map percent, titles, clear-save flag, sound and a completion callback. The controller then probably reaches into the host itself to create its screen, play the ending stream and poll input. Because of that, it can't be built in a test without a full host. I'll have the app resolve those pieces and pass them in. That means a PS1 screen named "Ending" at layer 24 and an overlay "EndingPrompt" at 25. It also means delegates to play the STR video for `RetailInstallation.EndingStream` via `_content.DiscFile`, to stop it, to query `VideoPlaying`, to detect a "ps_start" press, and to detect any action in `AppDescriptor.ActionNames`. I'll capture `_host` in a local so the lambdas don't depend on the field later.

Injecting an interface for the host is the other option, but narrow delegates keep the controller's needs explicit. The controller's constructor and its internals have to change to match. Tests should pin down three things: start skips or advances the ending, any action dismisses the prompt, and the completion callback reports the clear-save choice.